Before it asks which drive to use, the program should list the available volumes. On this system it prints "Unable to list volumes." instead, so users must guess the drive name. It should show a proper volume table, including the root volume "/", with its type, file system, name, size and free space.

The drive prompt is supposed to follow a list of volumes. Here it reports "Unable to list volumes.", so the current listing probably relies on a query that only works on another platform and falls back to that message everywhere else. Rather than tuning that query, I would build the table from the runtime's cross-platform drive information. That gives drive name, drive type, file system format, volume label, total size and free space on any OS. The columns keep the existing header text, "Drive  Type       FileSystem  VolumeName                 Size(GB)  FreeSpace(GB)", and the sizes are converted to gigabytes with two decimals.

There are edge cases. Some mounts may report no label, and pseudo or unready drives can throw when queried, so those entries should be skipped or given blanks rather than making the whole listing fail. The test runs past the guidance and then checks three things: the failure message is absent, the header is present, and a row for "/" matches the expected layout. The row must be Fixed, have a non-empty file system, the name "/", and two-decimal size and free-space figures ending the line.